The approximate Laplace-integral path of the dynamics solver ignores initial states. Only the external sources drive the result, so a system that starts away from zero is treated as if it started at rest. The extended source vector at each step also never reaches the approximator, and the very first step can produce NaN. Results should reflect the initial conditions and stay finite from the first step.

Right now the approximator is sized with `equationInfo.NumSources`, so it has no column for the initial-state impulse that the extended source vector is meant to carry after the real sources. `AllocateLaplaceIntegralSet` passes `eqSet.A` straight through as the time constants, which has room for exactly the states and nothing more. On top of that, the step handler only adds `extendedSourceVec` to `fullSourceHistory` when history is kept. It never calls `m_approxLaplaceIntegralSet.Input`, so the approximator isn't fed the per-step input there. My fix is to count one extra source column, and to build a `tau` array of `NumStates + 1`. I copy the state values from `A` into it and leave the extra slot at zero. My understanding is that `SetTimeConstants` fills the constants in later, but I need to confirm that. Then I feed the extended vector into the approximator on every step, whether or not history is recorded. I'd rather widen the existing input than add a separate initial-state path, because the impulse column reuses the same convolution machinery.

The edge case is the first update. There `m_sumDeltaTimes` is zero, the evolution factors are 0 or NaN, and NaN times a zero integral stays NaN. So in the integral update I treat the carried term as zero until time has accumulated. I still need to check that `extendedSourceVec` really has `NumSources + 1` entries, with the impulse last. A test should start a simple first-order system at a nonzero state with zero sources and check that it decays from that value. It should also check that no NaN appears at the first step, with and without history recording.